Several test classes start a device module the same way MainWindow.StartModule does on connect. Each one finds the module by its brand name, starts it and takes the device off the DeviceConnection, and each has its own copy of this code, sometimes with its own hand-built container. The copies can drift apart, and they carry stale using directives. I want one shared way for tests to start a brand's module on the standard test container and get its device back. Every test should then exercise the same startup path.

This file has a private generic Start<T>(IUnityContainer, DeviceBrand). It looks up the type "LanvaVo.Device." + brand + "Module" in T's assembly, resolves it from the container, casts it to Castle.Core.IStartable, calls Start, and casts DeviceConnection.Device to T. The file-loading helper and the ZEXN4000 weld test both call it. The other test classes hold near-identical copies. The Bascom tests build a UnityContainer by hand and set the ServiceLocator themselves. The ZEXNv4 tests resolve ZEXNv4Module directly.

I'll put a single extension method on IUnityContainer next to TestContainer.Create. It takes a DeviceBrand and returns DeviceBase, looking the module up in DeviceBase's assembly. That is the assembly the other copies already use. Here, switching from typeof(T).Assembly to it probably changes nothing, because the Z800 and Z4000 devices appear to live in the LanvaVo.Device namespace anyway. I considered leaving the method generic, but each brand maps to one module, and an explicit cast at the call site such as (Z4000) or (T) fails just as loudly. So a non-generic method is the simpler choice. The load helper keeps its generic T and casts the result.

With the helper gone, the using directives for System.Collections.Generic, the bare LanvaVo namespace, LanvaVo.Tools.Parsers and Prism.Events look unused in this file. I still need to confirm each one compiles away cleanly. The tests should still pin the same behaviour. Opening a dump from a brand that can LoadWelds fills WeldList, so the ZEXN4000 case still reads weld numbers 1 and 2. Brands that can't load welds still go through ZgrzewyFileTools.FileOpened.